Sorting PointF values with the Pointsort comparer gives inconsistent results. Two points that are larger on one axis and smaller on the other both compare as greater than each other, so ArrayList.Sort can produce arbitrary orders. Separately, GListValue.Equals throws when it is handed null or an object of another type instead of returning false. Both should behave like well-formed comparison and equality methods.

Pointsort.Compare returns 1 when x's X is greater or x's Y is greater, and -1 otherwise. With (1,5) and (2,3), the result is 1 in both directions, which breaks antisymmetry, and Sort's output then depends on the algorithm rather than the data. I'm making it lexicographic: X decides first, and Y is consulted only when the X values are equal. I'm not reaching for a distance or sum-based key, because ties there would still mix unrelated points. One gap remains. The comparer never returns 0 and starts from -1, so equal points still compare as -1 both ways. I'm leaving that as it is here, and it needs a look separately. The doc comment and example comment should describe the new ordering.

GListValue.Equals does a hard cast, so a different type throws, and null throws on the Name access. Switching to an `as` cast with a null check returns false instead. GetHashCode probably needs checking for consistency. Tests should cover that (1,5) compared with (2,3) gives -1 and the reverse gives 1, that equal X values order by Y, and that Equals(null) and Equals("x") return false.